Three treatment-sheet screens still store a new sheet when someone presses Ctrl+S on a closed medical record that does not yet have that sheet. The three are the certificate of being unfit for care, the hospital-stay confirmation, and the requested-bed application. On such a record these screens show no Save button, so the keyboard shortcut should not write anything either. A closed record must stay unchanged. The wanted outcome is that Ctrl+S on a closed record leaves the sheet list for that patient record empty.

The screens hide Save when the record is closed. ProcessCmdKey probably still routes Ctrl+S into the save path without checking that the screen is in a savable state. When no sheet exists for the record, that path probably builds a fresh sheet object and inserts it. So the closed state is enforced only in the visible UI and not in the command handler. I would make the Ctrl+S branch honour the same condition that hides Save. Gating on the save button's visibility or enabled state, or on the record's closed status, keeps the keyboard path and the button in step. Adding a separate check deep in the insert would be another source of truth that could drift. Each of the three controls probably needs the same guard. Whether they share a base class with ProcessCmdKey still needs a look.

A test should cover all three screen types against their sheet types through a Theory. It takes the second sample record, sets DM_MedicalRecordStatusID to CLOSE in memory only, and deletes any stored sheets for its PatientRecordID first, so the "no sheet yet" case is real. It uses SheetPresenter<> through reflection because the sheet types differ. The screens load with BackgroundWorkers, so the test waits until all of them are idle both before sending Ctrl+S and after. Otherwise the assertion could race an asynchronous insert. A confirmation dialog may still appear, so it is answered Yes. That way a refusal comes from the guard and not from the user saying No. The assertion is that the stored list is empty after the screen is disposed.